A host list item of the wrong type, such as a string among the numbers passed to DrawPolyline, should make the call fail with a clear TypeError reported once through the host's error table. It should not surface as a raw conversion failure. The host-argument test files should also stay focused on that marshaling and drop checks that do not belong there.

Today the host's item readers (ObjectItem, DoubleItem, StringItem, PointItem) only check that fetching the item worked. They then cast or convert it blindly, so a mismatched item probably ends up as an exception rather than a host-style error. I plan to give each reader a type guard that sets a pending "TypeError: list item has the wrong type" and bumps ErrorCount. DoubleItem should accept any numeric type code, and StringItem should accept null as well as strings. I am putting the check next to the existing Item failure path, not catching exceptions afterwards, so the error count stays exact: one error per failed call. The new test pins that down by following the IndexError case with an errors + 2 assertion.

In this file, the remaining DrawPolyline test already covers the non-list TypeError. The List sort-helper test, which checks descending and ascending order and the sign of zero, is not host-argument marshaling, so I am dropping it from here. That leaves System.Collections.Generic and Aspose.WrpGen.Generic unused, so those usings go too. Whether that sort behaviour is still tested elsewhere needs a look.